The AI and pathfinding scripts are cluttered with redundant code. Variables are initialised to values that are overwritten straight away, temporaries go unused, and there are needless `base.` qualifiers and copies. This makes the pathing logic harder to read and maintain. It should be tidied without changing any behaviour, including which nodes FetchPathNodes samples around the character.

In FetchPathNodes I declare five Vector3 locals and set each to new Vector3(). Straight after, I reassign every one of them from origin and offset four of them by characterFootPrint on x or z. origin5 is only a plain copy of origin. The up-front initialisation does nothing, so I can declare each offset point where it is first assigned from origin, drop origin5, and put origin itself in the fifth slot of characterPositions. I'll also remove the pointless parentheses around the array assignments. Vector3 is a struct, so copying origin and then changing one component leaves the caller's value alone, just as before.

The same cleanup fits elsewhere. There are dead `new Vector3()` initialisers, distance variables zeroed before being assigned, an unused offset position in runBatchPathFinderTest, and GetPath temporaries that can simply return Pathfinder.FindPath directly. The ReferenceEquals null check only returned null for null anyway, so removing it changes nothing. A test should confirm that characterPositions still holds the four ±characterFootPrint offsets and then the origin, in that order, and that pathList results are unchanged.